A Where call on the SQL Server table query can't filter on the items of a captured list, such as ids.Contains(x.Category). The WHERE text can't be made from them and nothing carries their values to the database. Such filters should work, including when several Where calls each use a list. Each list item should be sent as a value of its own, so that every call lines up with the SELECT that runs.

Today each Where on SqlServerTableQuery<T> copies the earlier conditions into a new query. It then adds the string from WhereClauseSqlServer<T>().GetWhere(predExpr), and GetEnumerator runs CommandText() through Dapper's Query with no arguments. The generator only returns text, so a captured list's items have no place to go. The SQL Server generator is gaining an optional dictionary that it fills with @p0, @p1, ... and it numbers on from the entries already there. The query class has to own that dictionary and pass it in.

The numbering is why the query can't hand the generator a fresh dictionary on every Where. Two chained list filters would both start at @p0 and clash. So I keep a parameters field. Each new query copies the old entries before calling GetWhere with its own dictionary, and that dictionary is what goes to cnn.Query. Copying instead of sharing keeps the earlier query unchanged when it is used again. The test should pin the chained case to "([Category] in (@p0,@p1)) AND ([Name] in (@p2))". It should also check that a dictionary already holding @p0 gets @p1 and @p2, with values 1, 4 and 7 in order.